The GDB session tool window still talks to the debug session through the session wrapper's old layout: one catch-all session member, a settings object reached through extension interfaces, and separate path-mapper and host-settings members. The wrapper has been split into distinct parts for the debugger, the project, source mapping, host connection, launch options and backend, so the window no longer builds against it. Every feature of the window must keep working unchanged against the new layout. That covers commands and completion, breakpoints, path mapping, the ESP-IDF and KEXT controls, memory verification, and saving signal and catchpoint settings.

This window reaches almost everything through `_SessionWrapper` or a local `wrapper`/`wrp`, and the member it uses most is `Session`. It is used for the LLDB/GDB title, the virtual-thread toolbar, the pending signal, break-in, console command execution, breakpoint-change capture, disassembly toggling, completion, stop leases and the KDP casts. The wrapper now exposes that object as `Debugger`. The calls on it keep their names: `ExecuteConsoleCommand`, `RequestStopLease`, `SignalManager`, `Options` and `IsTargetRunning`. So most of this work is a direct retargeting with no change in behaviour.

The less mechanical part is everything that went through `Settings`. When I add a breakpoint from a typed command, the path lookup used `Settings.PathMapper.MapRemotePath` with `Settings.SourceMapping`. Now the mapper is the wrapper's own `SourceMapper` and the mapping settings come from `PathSettings`. The path-repair wizard already passes `wrapper.PathSettings` to its mapping calls, and I keep the two consistent. The remote host goes from `HostSettings.RemoteHost` to `HostConnection.RemoteSettings`, and the wizard uses the same pair. Project-level values move under `Project`. The project folder for the mapping editor becomes `ProjectFolder`, and the ELF path for memory verification becomes `ExecutablePath`. The `ProjectInfo2` cast reaches the project data through `ProjectConfiguration`, with `.Project` for custom source directories and `.Debug` for the relative-paths check. The `ProjectContext4` host checks also cast `Project` rather than `Settings`.

The path-style logic in the mapping editor changes shape slightly. Quick-debug settings now come through `LaunchOptions?.QuickDebugPreset?.Settings`. For a `ProgramQuickDebugSettings` preset, the path style comes from its `SourceMapping`, and the null test follows that member. I keep the order the same: the quick-debug preset is checked first, then the project's custom source directories.

The device-specific visibilities used to ask `Settings.ExtensionInterface`. The ESP-IDF reset and verify buttons now test `Backend is EspIdfDebugSettings`. Step-over-interrupts availability used to hinge on `OnThrottleWithInterrupts`, and it now hinges on `Backend.StepContext`. That matches the session's step-over-interrupts support, which also keys on the step context. I could have gone through the session object for that flag. But the property here only decides visibility, so checking the backend directly keeps it independent of the on/off state.

Saving signals also changes. Previously the code fetched the user file through `SettingsFileModification.GetUserFile(true)` and cast it with `as` to the debug preferences type, so a mismatch silently skipped writing. The project settings now offer `GetDebugPreferences(true)`, which creates empty preferences when none exist, and `SavePerUserSettings` writes them. I keep the null check since it is harmless. Saving now actually persists the changed signals and catchpoints instead of depending on the cast. The memory comparison window's visual settings move from the registry's `Toolbox` to `ControlHost`.

For a test, I want to confirm several things. The title shows "LLDB Session" only for an LLDB debugger. `RemoteHost` is null without a host connection. Adding a file:line breakpoint from the console still maps to a local file and bails out when there is none. The ESP-IDF buttons appear only for that backend. Step-over-interrupts shows only when a step context exists. Configuring signals writes them into the per-user file even when no debug preferences existed before. Memory verification reports a missing ELF file using the project's executable path.